The data access layer still refers to the entity context as `alteRoEntities` (and `alteRoEntitiesModificacao` for writes). The connection class is moving to the UNIPROD name, so every DAO that reaches the database through the old name has to follow. Otherwise the layer will not build, or it will point at the wrong model. That includes the edition searches, the "em análise" edition lists, contacts, coil stock and conformity reports. Queries and saves should behave exactly as they do now, with the same filters and the same results, only reached through the UNIPROD context name.

In this DAO every query goes through `ConexaoEntity.alteRoEntities`. The code-based edition search filters `CLIENTEPRODEDICAOs` by `EDICAO.CODARQUIVO`. It lets code 0 through only for client "585" and applies the `ativo < 0 || ATIVO == isAtivo` rule. The name search uses `DESCRICAO.Contains(nomeEdicao)` with the same active rule. `preencherEdicaoPesq` looks up the `CLIENTE` for each row with a `FirstOrDefault` on `CLIENTEs` inside the projection. The two "em análise" methods query `EDICAO` directly. One takes inactive editions with `IDSTATUSCYREL == 2`. The other takes active editions with status 0 or 2. None of that logic needs to change. Only the name of the context accessor does.

The cause is the rename of the entity context to UNIPROD. The sibling DAOs for contacts, coil stock and conformity reports are being switched at the same time. Their writes also move to `uNIPRODEntitiesModificacao`. I could keep an `alteRoEntities` property that forwards to the new one and leave the DAOs alone. That would leave two names for one context and invite new code to use the stale one. A straight rename across the DAOs keeps a single name.

One edge case matters here. The nested `FirstOrDefault` on `CLIENTEs` inside the projection must use the same context as the outer `CLIENTEPRODEDICAOs` query. If one side were renamed and the other left on a different instance, LINQ to Entities would probably reject the query for mixing contexts. So every reference in a method has to move together. The contact DAO has a similar concern. It adds through one name and saves through the `Modificacao` name, and its comment says that only works if both refer to the same context. I need to rename both consistently there, and I should check how `ConexaoEntity` wires those two properties. After the edit I will search the whole project for any remaining `alteRoEntities` reference, including DAOs not touched yet.

For tests, first the build must pass with no remaining references to the old name. Then the edition searches need pinning down. A search by code should return the same rows as before, including the code-0 case limited to client "585". A negative `ativo` should drop the active filter. The two "em análise" lists should keep their status and active filters. Editions with no matching client should still come back with a null client name rather than being dropped. A contact insert and delete should also be checked to confirm they really persist through the renamed write context.